No test today covers the completion window the way a user drives it when multiscanning is on. A user opens an uncompleted document from the panels and double-clicks a product row that still has pieces missing. They answer "Tak" to the program's question, which should confirm the whole missing quantity at once. They then scan the same product and undo it, and afterwards the history grid must still show exactly the confirmation row. I want this flow pinned by an automated test, with the parameter reset afterwards, because a regression here silently corrupts completion history.

The existing tests in this class work against presenters and a stub window (the private Cl_Window implementing I_StandardScanner and I_SerialNumbersScanning). They check things like SaveCompletion and the SystemLineId written to zzt_ism_SerialNumberLine. None of them runs the real window, so the double-click path on the product grid is never exercised. Neither is the interaction between a whole-row confirmation, a scan and undo, and the history grid. That path depends on the pa_Multiscanning parameter, on the message box answer, and on how undo picks which history entry to drop. I can only reasonably check all of that through the actual form.

So I open the document the way the panels do. I call OpenDocument on the presenter of a fresh UC_UnCompletedDocument with document "ZK 1/2026", pump messages, and take the single open Frm_WithExceptionHandle. I reach the private controls (grcProduct, grcHistory, frtxtBarcode, btnAccept, btnUndo) through the Screen helper's reflection rather than adding test hooks to the form. I also use the real Cl_Message with caption "Kompletacja" rather than a fake. Screen.CloseEachShown answers each modal with DialogResult.Yes while OnDoubleClick is invoked on the product grid, which is what a user pressing "Tak" does. Driving the presenter directly would skip exactly the code I want covered.

For the charger row LAD-01, two pieces are missing, so after the confirmation its Scanned value in ProductDataSource must be 2. I then type LAD-01 into the barcode box, accept, and undo once. The history should hold only the confirmation entry, with quantity "2.0000" in gridColumn5. An undo that removed the bulk row, or left both rows, would fail that. I read the history through its rows and that column's cell value; whether that access fits the history grid's control type still needs a look. A second undo just exercises the remaining step without an assertion. ModuleState.Set() is called after the confirmation so the module's state reflects the changed parameter.

Because pa_Multiscanning lives in the shared Cl_Common.Parameters, I set it to "True" inside the test. In a finally block I set it back to "False", call ModuleState.Set() again and close all windows with Screen.CloseWindows. A failing assertion must not leak the parameter or a stray form into other tests. I also need the imports for Windows Forms, DevExpress.XtraGrid, and the view namespaces holding UC_UnCompletedDocument and Frm_WithExceptionHandle. Screen.Ensure() must run first so a message loop exists.